In ModelControl, a local variable that holds the mesh's farthest vertex x-coordinate is named `rr`. The name hides what it is: the x position of the segment's tip, which is used as the next hinge's anchor. It should get a name that says this, so the joint setup reads clearly, with no change in behaviour.

Right now `rr` starts at 0. The code then walks the vertices of the mesh on `gMb1`'s MeshFilter and keeps whichever x value has the largest absolute value. It keeps the sign, so a tip that extends toward negative x stays negative. That value then becomes the x component of `hj1a.anchor`, which attaches the next hinge at the far end of the piece. The name `rr` suggests a radius, and that is wrong, because a radius would lose the sign and the sign matters here. Calling it `tipX` says it is a signed x coordinate at the tip.

This is a pure rename. Nothing else in the method should change: the comparison with Math.Abs, the fallback of 0 when there is no MeshFilter or no vertices, and the anchor construction all stay as they are. I still need to check that no other `rr` later in the method refers to this variable, and that no `tipX` already exists in that scope. A quick check that the anchor values are unchanged is enough; no new test is needed.